In the disturbance analyzer's save/recall handling, the import/export data-type parameter and the selected save/recall data type only partly follow each other. Choosing the data list can switch the selection, but choosing trace data never switches the selection to trace. Selecting trace never pushes the parameter back to DataTrace either. The checks also compare against data-type values that probably do not match the entries actually offered. Both directions should stay in step for list and trace alike, so remote control and the dialog always agree on what gets saved or recalled.

Right now the parameter-to-selection path reads DanImportExportValue. It switches SelectedDataType only when the value is DataList and MeasurementDataType.DanDistList is available. Every other case leaves the current selection alone. The selection-to-parameter path is one-way as well: only DanDistList maps back to DataList, and the comment there says outright that the parameter is never pushed back to DataTrace. The default is set to DanTrace. The directory branch that gives the disturbance list its own default folder also tests DanDistList. So trace is never synchronised at all, and the list case depends on the Dan-specific enum values.

I think those Dan-specific values are the other half of the problem. The data-type entries, such as SaveRecallDistListDataTypeEntry, probably register under the general MeasurementDataType.ListData and MeasurementDataType.Trace. If so, IsAvailable(DanDistList) and the comparisons against it may never match, and the default may point at a type with no entry. Before I switch every reference to ListData and Trace, I still need to confirm which value each entry really reports. I won't add a second mapping layer that translates between the Dan and generic values. Using the same values the entries use keeps the default, the availability check, the equality tests and the directory branch consistent.

The fix adds a symmetric trace branch in both directions. DataTrace selects Trace when Trace is available, and a Trace selection writes DataTrace back. Any value outside these pairs still leaves the other side as it is. The existing "assign only on real change" guards stay, so the two handlers should not ping-pong. Tests should pin these down: the parameter at DataList selects the list and at DataTrace selects trace; an unavailable type keeps the prior selection; selecting either type updates the parameter; the default is Trace; and recalling the list still uses its separate directory.